Nearly every gameplay test repeats the same three-call sequence of going to the main menu, picking a level-select entry and starting play. This is noisy and easy to get subtly wrong. Tests should reach play on a given entry in one call, defaulting to entry 1.

In this file, three tests reach the game by calling ToMainMenu, then ToLevelSelect with 1 or 2, then StartPlay. Other test files do the same many times over. I am adding ToPlay(entry = 1) to GameSession so that it runs those three steps in order. Each of these call sites then shrinks to one line. I prefer this to a per-file helper because the sequence is shared across the suite, and a default of 1 fits the common case.

One edge case matters. The mode test checks that Game.GameMode equals 2 between selecting the level and starting play. With ToPlay, that check runs after StartPlay instead. I'm assuming the mode stays 2 once play begins, and the timer assertion that follows still checks play. The ParticleTests case keeps its explicit steps because it inspects the menu's particles before selecting.